The example store scene and the intro screen contain needless indirection: sprites are faded through `transform.renderer` rather than the component's own `renderer`, and there are throwaway temporaries and no-op arithmetic. Tidy these up so the example code reads clearly, without changing behaviour.

In the store example, the quit sprite's alpha is written through `sprQuit.transform.renderer.material.color`. That reaches the same `renderer` as `sprQuit.renderer`, with an extra hop through the transform. `onUnexpectedErrorInStore` declares `msg` as `string.Empty`, immediately overwrites it with a fixed sentence, then passes it to `MobileNativeMessage`. I'll access `renderer` directly and pass the literal inline. The title "Problem" and the message text stay identical, so users see the same dialog.

The same cleanup applies in `Intro`. Its fade also goes through `transform.renderer`, and one wait uses `delayTime / 1f`, which equals `delayTime`. Dividing by one is a no-op, so the timing does not change. The other waits, such as `delayTime / 2f`, really scale the value and stay. No behaviour should change, so a quick check that the quit sprite's fade and the store error dialog look the same is enough.